After starting a transfer, the add-in blocks in a sleep loop until the whole queue finishes. Only then does it open the progress window, which shows final results. If a task never finishes, for example because an attachment's temp file was deleted, the UI hangs forever. The progress window should open right away and show each task's state live as it changes.

Right now the caller starts TaskMgr, then loops on Thread.Sleep(200) until IsCompleted() is true, and only after that builds TaskProgress. The form's constructor fills listTasks with state names once. A task stuck in waiting therefore freezes Outlook and no window ever appears. I'm dropping the wait loop and opening the dialog at once, so the form has to refresh itself. The designer gets a components container and a WinForms Timer, enabled, with Interval 200 to match the old polling cadence. Its Tick handler calls a shared ShowState method, which the constructor also calls. A UI-thread Timer is simpler than marshalling callbacks from the monitor thread.

ShowState reads TransmissionInfo from the manager, which the monitor thread changes, so TaskMgr needs a lock around list access. The loop bounds on both the list's item count and CurTaskCount, so a shorter list can't index out of range. The test should pin that the window shows "完成" rows and a stuck "等待" row. It should also check that an empty error still lets the dialog close.